On the player profile screen, the share-referral action builds the referral message but never sends it anywhere. Submitting feedback checks for an empty field and then stops, so non-empty feedback never reaches support. Sharing should open the user's mail client addressed to the friend's email with the referral message as body. Feedback should go to the server, with the server's confirmation shown and the field cleared.

Today OnClickOnShareReferralCode reads the friend's address, builds a message from playerPersonalDetails.referralCode and the portal URL, and then ends. OnClickSubmitFeddBack shows "Please fill  the field" when feedBackField is empty and otherwise just returns. Both handlers stop one step short. For sharing, I will open a mailto URL with the message as the body and escape it with Uri.EscapeDataString, since it has spaces, a colon and a newline. A native share sheet is not something this code offers, and mailto fits the email field we already have. For feedback, I will serialize the user id (as a string) and the text with JsonConvert, show the loading screen, and send a SendSupportMessage request through WebServices with the same OnServerResponseFound callback the other profile requests use.

That callback needs a new case for SendSupportMessage. It should close the loading screen, show the server's "message" field, and clear feedBackField. The RequestType enum probably needs the new value, and the test web layer needs a canned reply. The test should check the exact escaped mailto URL, the exact request JSON, the confirmation text, and that the field is cleared. The empty-field check should still come first and block sending.